Several view models in EntityServices.ViewModels expose collection-like properties typed as plain `object`, such as the order view model's `Invoices` and `ProductsToOrder`. Callers must cast at runtime, and the compiler cannot catch a wrong shape. These properties should carry their real types: typed lists for collections and `string` where the value is text. Consumers then get compile-time checking and can use the collections directly.

Today the order view model declares `ProductsToOrder` and `Invoices` as `object`, backed by the base class's `Get<object>()`/`Set(value)` store. Nothing tells a caller what goes in them. `Invoices` is really a list of invoice view models, so I'll make it `List<InvoiceViewModel>`. Other collections in these view models, such as `CustomerCompanyEntities` and `ProductIds`, are already plain auto-properties initialised to an empty list rather than going through `Get`/`Set`, and I'll follow that pattern so the list is never null. `ProductsToOrder` holds text, so it becomes a `string` and stays on the existing `Get`/`Set` store. `InvoiceViewModel` is probably in `RT2_5.Models.Unmapped`, so I add that using. The same cleanup goes across the sibling view models, including `Styles`, `SizeTemplateItems`, `OrderItems`, `Variants` and the lookup lists.

One edge case: `Invoices` moves off `Set`, so assigning it will probably no longer go through whatever `Set` does. I need to check whether anything relied on that. Every place that assigns or reads these properties has to be checked. Anything assigning a non-list, or casting the old `object`, will now fail to compile and must be fixed. Serialization should also be checked to confirm the JSON shape stays the same. A test should confirm that a new instance has a non-null, empty `Invoices` list, and that setting and getting `ProductsToOrder` returns the same string.